The attribute-handling code in UserTypeInfo calls string-scanning helpers through names like _g1654._g1709 and _g1654._g1690. These names say nothing about what the helpers do, which makes the parsing logic hard to read and review. The calls should use descriptive names and keep the same behaviour.

In this method, after finding the `]` that closes an attribute, the code checks whether the next character that is not whitespace is `(`. It does that through _g1654._g1709. If so, it finds the matching `)` with BracketMatching and counts the arguments by splitting the parameter list on commas through _g1654._g1690 with false as the last argument. The logic is sound. The only problem is that a reader cannot tell what those two helpers do without looking them up.

A descriptive façade exists for this: NextNonSpaceCharacter forwards to StringHelper.NextNonSpaceChar, and SplitAtTopLevel forwards to StringHelper.SplitTopLevel. I will point both calls at it and keep the arguments exactly as they are, including the closeBracket + 1 bound and the false trim flag. I rename the call sites rather than adding local wrappers. That keeps the naming consistent with the other conversion files that now use the same façade.

I still need to confirm that _g1709 and _g1690 are the same StringHelper routines the façade forwards to, so that behaviour is unchanged. One case worth checking is commas inside nested brackets, which a top-level split should not count as separators. A test should pin that an attribute such as [X(a, f(b, c))] gives a parameter count of 2, and that [X] with no parentheses is left alone.